In ShadowSun's sunrise/sunset refinement, the variables that hold the daylight window recomputed at sunrise and at sunset are named `upper` and `lower`. The names say nothing about which event each refers to, and "upper" for sunrise reads as the wrong way round. They should be renamed so a reader can see at once which refinement each one belongs to. No change in behaviour is wanted.

The method first computes a noon-based daylight window from the declination at 12h. It then runs one refinement step: it recomputes Daylight using the declination at the estimated sunrise time and takes that result's Sunrise, and does the same at the estimated sunset time and takes that result's Sunset. The pattern-match targets are called `upper` and `lower`. Neither name matches what it holds, which is the daylight window evaluated at sunrise or at sunset. I am renaming them to `atSunrise` and `atSunset`, which describes where each declination is sampled. Adding a comment to the old names would leave the misleading names in place, so a rename is the better fix.

Both bindings are local variables of the method. Nothing outside the method can depend on them, so no other code has to change in step. The logic stays the same: the null checks, the fallback to the noon values, and the JapanStandard branch with its 0/24 special case. Existing sunrise/sunset tests should pass unchanged. A test covering a normal day, where both refinements succeed, would confirm the two values were not accidentally swapped during the rename.